The sensor control table editor loses changes without warning. Editing an existing cell in place does not count as a change, so closing the dialog does not ask about the unsaved edit. A save that is refused, for example because of a duplicate analog input, still marks the table as saved. Any unsaved edit, and any refused save, should leave the table flagged as unsaved, so that closing still asks about it.

The form tracks unsaved work with the tableUpdated field. Only the RowsAdded and RowsRemoved handlers set it; the comment there even says that editing a cell in place does not count. At the end of the save handler the field is cleared unconditionally. The configuration is pushed to _lensDriver only on the success path, probably guarded by saveSuccess. So a failed save still clears the flag, and closing the dialog then drops the user's rows silently. The close prompt probably keys off tableUpdated, so fixing the flag is enough. I don't need to add a separate comparison against the stored table.

I'll set tableUpdated to !saveSuccess after saving. I'll also add a CellValueChanged handler that sets the flag, wire it up next to the row events, and correct the comment. CellValueChanged also fires for programmatic changes, so I should check that the load path resets the flag after filling the grid. It already has to do this because of RowsAdded, but I want to confirm it. The test should cover two cases. First, a duplicate analog input shows exactly one message box on save and leaves tableUpdated true. Second, after a good save, editing one cell and then closing shows one prompt, and declining it keeps the stored calibration unchanged.